After a vegetable is pulled from its planting spot, watering the empty spot during the regrowth wait can make a vegetable pop too early, before the seed has even shown again. A pulled spot should stay inert until its seed reappears. Separately, popping a vegetable while no block is assigned should not fail.

Right now `Release` marks the spot empty by setting `isVegetableHere` to false and `numberOfObjects` to zero, then starts the `WaitForGrowing` coroutine. It never touches `isGrowing`, which the doc comment describes as the gate for a seed turning into a vegetable. So after a pull, `isGrowing` probably still reads true, and a watering during the wait can start growth on a spot that has no visible seed. The fix is to clear `isGrowing` in `Release` as well. It should be set true again only once the seed is visible, and I still need to confirm that `WaitForGrowing`, or whatever shows the seed, really does that. If it doesn't, the spot would stop growing for good. I'll update the doc comment to cover this second case where the flag is cleared.

In the pop path, `currentBlock.AddObject(vegetable)` assumes a block is always set. I'll guard it with a null check so that popping without a block still sets up the vegetable and leaves it kinematic instead of throwing. A test should pin down two things. First, watering right after a pull does not pop a vegetable before the seed returns, while growth works normally afterwards. Second, popping with `currentBlock` null completes without error.